The decoration map generator is hard to read because of two names. The field that holds the most recently spawned decoration is called `Ist`, which says nothing about what it holds. The helper applied to each spawned apple, barrel, mushroom and grass object is called `RotateObj`, but what it does to the object is probably a mirror flip, not a rotation. I want both to have names that match what they are and do, so that people reading or extending the spawning code understand it without tracing the helper's body. Map generation should behave exactly as it does now.

The generator builds its decorations in several places: apples in the start-up loop and in the periodic apple coroutine, barrels, mushroom clusters, stones, and grass and leaves. Each site calls `Instantiate` with a prefab and a position, stores the result in the class field `Ist`, and in most cases then passes that field to `RotateObj`. `RotateObj` starts by checking `MainButtons.LowQuality` and only acts when that flag is off. Its name suggests it turns the object, but I expect its body to mirror the sprite for variety. I will confirm that before settling on the new name.

Neither name helps a reader. `Ist` is unclear and reads like a fragment. The field is never read for anything except the helper call right after it is assigned, so it is simply "the decoration just spawned." `decoration` fits, and it pairs naturally with the existing `Decorations` occupancy grid. For the helper, `FlipObj` describes the effect, assuming the body does what I expect, and it keeps the `Obj` suffix so it still looks like a small utility that takes a `GameObject`.

I could go further. I could turn the field into a local variable in each method, since nothing seems to need it between calls, or I could fold the flip into a wrapper around `Instantiate`. Either would be cleaner, but both change structure and not just names, and the coroutines and if/else chains make that riskier than the task calls for. The request is about readability with identical behaviour, so I will only rename. Every assignment and call stays where it is, along with its arguments, positions, z-values and probabilities.

Some cases need a check before renaming. The field is private and not serialized, so renaming it should not lose any Inspector data in scenes or prefabs. The method is private too, but Unity can reach methods by string through `Invoke`, `SendMessage` or animation events. I need to search the project for the string "RotateObj" to make sure nothing calls it by name. Other scripts cannot reach `Ist` or `RotateObj` directly because they are private, so every use should be in this file.

The stone branch assigns the field in each of its four cases but does not call the helper afterward in the code I am touching. I am not changing that. The rename must not add or remove any call. The mushroom code has two branches, one around `LastX`/`LastY` and one at `i`/`j`, and both must be updated consistently. So must the barrel code, where the field may stay unassigned if `rand` falls outside both conditions. That behaviour stays as it is.

For testing, a pure rename mostly needs the build to compile with no leftover references to the old names. I will also run one map generation with `LowQuality` on and once with it off. Decorations should spawn in the same positions and depths with the same flip behaviour as before. If any tests cover the spawn counts or the `Decorations` occupancy grid, they should pass unchanged.